Two statistics reports for a competition give wrong output.

The report of entrants by qualification always shows the four columns Cat 1, Cat 2, Cat 3 and Cat E. Entrants in any other category are counted only in the total, so the row does not add up and the real categories are not visible. That report should have one column for each category that actually occurs in the current competition.

The report by nationality has a second fault. Entrants whose nationality is missing appear under the grand-total label, which looks like a second total. Only the real rollup row should carry that label.

In the qualification report, the code already loops over `dtprovv` and builds `Categorie`. That string is a comma-separated list of `SUM(CASE WHEN Categoria = '...' THEN Conteggio ELSE 0 END) AS 'Cat X'` expressions, one per category found. The query then ignores it. The inner SELECT hardcodes four SUMs for '1', '2', '3' and 'E', and the outer SELECT that relabels the NULL qualification as 'TOTALE GENERALE' lists `Cat 1` through `Cat E` by name. Any other category falls only into `SUM(Conteggio) AS Totale`, and if a hardcoded category is absent the column is still shown with zeros. The fix is to splice `Categorie` into the inner SELECT. That is the same approach the nationality report already uses with `count_per_categoria`.

The outer SELECT still needs to name the same columns, so I build a matching `Colonne` string in the same loop. It holds backtick-quoted `Cat X` names, separated by commas, with no trailing separator after the last row, mirroring how `Categorie` ends. The aliases in `Categorie` are written in single quotes. MySQL accepts a quoted string as a column alias, so the resulting column is still named `Cat X`, and the outer query can refer to it with backticks. I could have switched the outer layer to `SELECT *`, but the Qualifica column is rewritten there with a CASE. Listing the columns keeps that rewrite and the Totale position explicit. The existing `dtprovv.Rows.Count > 0` guard matters here. With no categories, both strings would be empty and the splice would leave a dangling comma. That case is already skipped.

For the nationality report, the query uses `GROUP BY Nazionalita WITH ROLLUP`, and the outer CASE treats `Nazionalita IS NULL` as the grand total. A shooter with a NULL `b.Nazionalita` therefore produces a real group whose key is NULL, and it gets labelled as the total. Wrapping the column in `IFNULL(b.Nazionalita, '')` in the subquery's SELECT and in its GROUP BY leaves only the rollup row NULL. Those entrants then show under an empty nationality instead. I also update the comment above that query, which currently describes the bug. An alternative is `GROUPING()`, but that depends on the server version. IFNULL is the smaller change.

Edge cases to think about first. Category values containing a quote would break the generated SQL, as they already would in `Categorie`. Spaces or mixed case come through the `Trim()` the same way for both strings, so the names match. The grid binding downstream probably assumed four fixed category columns. It still needs a look to confirm it works with a variable column set, and with the `Totali`/`Totale` naming it already uses.

Tests should cover several cases:
- A competition with a category outside 1/2/3/E produces a column for it, and each row's category columns sum to Totale.
- A competition lacking category E produces no `Cat E` column.
- An entrant with NULL nationality appears in a blank-nationality row and not as a second 'TOTALE GENERALE'.
- Exactly one grand-total row remains in both reports.